The shared data-model classes (print-line, page-length, print-density, printer-codes, file-path, date/time and similar value holders) now live in the `LannoDex` namespace. The external program interfaces now live in `EMat.AllPrograms`. The print-parameters task of the `przecena` program, `Wydrukparametry`, still refers to both under their old `MelvoNia` locations, so the project no longer builds. Every reference there needs to point at the new locations so the price-reduction report compiles again. Its output, and the helper programs it calls, must behave exactly as before.

`Wydrukparametry` holds a set of private data holders and exposes each one through a virtual read-only property. Examples are `data_v_DL_Strony`, `data_v_Gestosc`, `data_v_Kody_druk`, `data_v_Plik`, `data_v_EkrDrPlik`, `data_v_Czas`, the line buffers `v_Tytul`, `v_Linia_Nagl` and `v_L1` through `v_L6`, and `v_Symbol_wydr`. Every one is typed with a fully qualified `MelvoNia.Model.Data…` name. The three program handles `ProgiNazwa_operatora_w_nagl_PROC`, `ProgiPobr_PAR_Wydr_WYDRUK` and `ProgiObsluga_wydrukow_WYDRUK` are typed as `MelvoNia.AllPrograms.Ii…`. The same names appear as the generic arguments to `ClassRepository.Repository.Provide<T>(this)` when the handles are obtained.

The model types now sit in `LannoDex` and the program interfaces in `EMat.AllPrograms`, so every one of these qualified names fails to resolve. The fix is mechanical but has to be complete. It covers the field declarations and their initialisers, the property return types, the handle fields and the three `Provide<T>` calls.

I could add `using LannoDex;` and `using EMat.AllPrograms;` and drop the qualifiers, which is what at least one other program file already does. I could also keep a shim `MelvoNia.Model` namespace around. I prefer to keep this file's existing style of explicit, fully qualified names and just swap the prefixes. That keeps the change a one-to-one rename and avoids ambiguity with anything else in scope. A shim would only hide the relocation and leave two names for the same types.

The `Provide<T>` calls matter most. The repository probably resolves the implementation by the interface type. If I update the field types but not the generic arguments, or the other way round, the code either fails to compile or asks the registry for a type it no longer knows. Both sides therefore have to move to `EMat.AllPrograms` together. The properties are virtual, so any class that overrides `v_Tytul`, `v_Plik` and the rest must use the same new return types. That still needs a look across the project. Whatever reads these properties from outside, for instance the `Naglowki` task, should keep working unchanged, because only the namespace moves and the member names stay the same.

Nothing else in the logic should shift. The page number still starts at 1. The title is still built from the "Raport przecenionych dokument…" text and the logged-in user's date. The symbol stays "PRZEC-001". The operator-name, parameter-fetch and print-handling programs are still called with the same arguments in the same order. The `parent` field of type `przecena` and `TaskNaglowki` keep their types. I'll also search for any remaining `MelvoNia.Model` or `MelvoNia.AllPrograms` references elsewhere. Many sibling programs carry the same pattern, and a single leftover breaks the build.

For verification, the build itself is the first check: no unresolved type names may remain. Beyond that, a run of the price-reduction report should show three things. Each `Provide<T>` call must return a working implementation rather than failing on lookup. The parameters returned by the parameter-fetch program must still flow into `v_Plik`, `v_Gestosc`, `v_DL_Strony` and the related holders. The printed header must still carry the title, date, operator and symbol exactly as before.